Two faults in the integer parallelogram geometry. Splitting a parallelogram horizontally into n pieces can leave gaps between neighbouring pieces, so the pieces do not tile the original. And when one input box has an exactly vertical E1, the surrounding parallelogram of nearly parallel boxes can treat it as parallel to the others. It should fall back to the bounding box instead.

In the loop that checks whether all inputs point roughly the same way, the slope quotient is only recomputed for some entries. An entry with `rgl.E1.X == 0` has no quotient, so the check compares the previous value against `firstHorzQuotient`. A North-pointing box next to an East-pointing one therefore passes as similar. I will treat an exactly vertical E1 as "different" outright, guarded by `rgl != null` as the surrounding code needs. That sends such inputs to the bounding-box path rather than inventing an infinite quotient. The comment that described the stale-value behaviour has to go.

In `nSplitHorizontally`, each piece's end is `pos + baseUnitVectorVirtual`, but `pos` is already rounded, so the end is rounded twice. It can differ from the next piece's start, which is `(IntVector2D)posIn` for the next `i`. Computing the end from the unrounded `posIn` makes it land on the same point as the next start. E2 stays relative to `pos`.

Tests should pin down two results. A width-10 box split into 3 should give edges 0–3, 3–7, 7–10. An East box combined with a North box should give their bounding box.